When the server's battle-end request fails, in either the normal battle settlement or the arena settlement, the fight is treated as a loss so the player isn't stuck on the field. The failure handling for the two modes is a hand-copied block that repeats the same steps, differing only in the logged message. Both modes should keep exactly the behavior they have now. The handling should be shared, so that a later fix to it applies to both modes and they cannot drift apart.

In FightEnd, the normal battle branch and the Pvp branch each send a settlement request with a success callback and an error callback. The two error callbacks are identical except for the message passed to Debug.LogError. After logging, each one returns early if GameLost or GameWin is already set. Otherwise it sets GameLost to true, schedules FightLost through LeanTween.delayedCall on FightWinViewMgr.Instance.View.gameObject after 0.4 seconds, and posts the "FightEnd" notification. Keeping two copies in sync by hand is the real problem here.

I'll pull those steps into one private method in the same class that takes the already formatted error string. Each error callback becomes a one-line lambda that builds its mode-specific message from respone.Msg and calls the method. Passing the whole string keeps the existing Chinese messages exactly as they are, so the logs don't change. I considered passing a mode or a command name and building the text inside the method, but that would couple the helper to message wording for no gain.

The guard needs care. The log still has to happen before the early return, because a failure that arrives after a result is already showing should still be recorded. The order of setting GameLost, scheduling FightLost, and posting "FightEnd" must stay the same. The Adventrue branch may have similar handling that still needs a look. A test should cover three things. First, a failed request with no result set marks the fight lost, schedules FightLost, and posts "FightEnd" once. Second, a failure after GameWin or GameLost is set only logs. Third, each mode logs its own message.